In the demo code of the VO9_GUI form, both the window setup loop and demoCallBack keep a local called partCount. It holds a random number scaled by 8804 and is added to 638 to choose a demo image through myVO9.demoMGF. The name suggests it counts parts, and that misleads readers. The variable should be renamed to say what it really is, a random offset, and the demo behaviour must stay exactly as it is.

Both demo paths do the same thing. They round myRandom.NextDouble() times 8804 to an int, pass 638 plus that value to myVO9.demoMGF, and load the returned file name into myPicture[i]. The local holding the random value is called partCount. Nothing counts anything, though. It is only a random offset into a range of demo entries. In the loop it is also easy to mix up with the real counters that sit near it, windowCount and windowMax. I'm renaming it randomOffset in both places, the per-window loop and demoCallBack, so the two blocks stay parallel and easy to compare.

I'm not pulling the shared logic into a helper, and I'm not naming 638 and 8804 as constants. Either would make the change bigger than a naming fix, and it could hide a behaviour change. Because the variable is local to each method, nothing outside those blocks uses it, and no other code needs to change. The expression, the rounding and the call to demoMGF stay identical, so the range of values passed is unchanged. There is nothing new for a test to pin down beyond the build succeeding. At most, a demo run should still show random pictures as before.